When the add-in runs on a platform whose path separator is not a backslash, it cannot start BigMailBG.exe after an upload, because the program's folder path is built wrong. User files rewritten there also end their lines in the platform's default line ending. Launching should work on any platform, and user files should keep their "\r\n" line endings.

The launch code builds the executable's folder from Path.GetDirectoryName of the assembly's location and then appends a literal "\\". On a platform whose separator is "/", that yields a path like ".../bin\BigMailBG.exe". The process start then fails, or BigMailBG.exe does not find its assemblies in its folder. Path.DirectorySeparatorChar is the smallest fix and gives the same result on Windows. I could use Path.Combine, but that changes the call site more, and the shared upload code in the other library builds its path the same way, so both places should get the same fix.

The user file is rewritten through a StreamWriter from File.CreateText. Its readers split on "\r\n", but the writer's NewLine is the platform default, so I set it to "\r\n" explicitly. Tests should check two things. The started process's command line should end with BigMailBG.exe and the .bma path. The user file on the server should still start with the original header, with its line ending intact.